When the MathML source contains line breaks, the exported PDF and EPS files break. Both formats embed the MathML as a comment, but each embedded newline ends the comment. The rest of the markup then lands in the file as live content. In the PDF this garbles the header before the first object. In EPS, text such as "showpage" on its own line would run as PostScript. Multi-line MathML should stay entirely inside comments in both outputs.

In the PDF context the header writes "%MathML: " followed by the raw mathml string and then newLine. One "%" only covers the first physical line, so any "\n" or "\r" inside the markup starts a non-comment line between "%PDF-1.6" and "1 0 obj". The EPS path already has a helper that wraps long strings by inserting "\r\n% " every line_length characters. It copies each character verbatim, though, so an embedded CR or LF slips through as a bare line break.

I'll handle each case where it already lives. In the PDF header I normalise "\r" to "\n" and then turn every "\n" into newLine followed by "% ". A CRLF pair therefore becomes two breaks and leaves an empty "% " comment line. That costs a little and does no harm, and it is simpler than matching CRLF as one unit. I'll guard the value with ?? "" so a null mathml doesn't throw on Replace. In the EPS helper I emit "\r\n% " in place of any CR or LF, next to the existing length-based wrap. The wrap counter still counts the original characters, so the breaks may land oddly, but every emitted line keeps its "%" prefix. Changing the PDF header's length moves every object offset. The xref table has to stay correct, so it must be computed from the real header size. The existing offset test will confirm that once it gets multi-line input.

For tests, I'll feed the PDF xref test MathML containing "\n". I'll then assert that every nonblank line before "1 0 obj" starts with "%", alongside the existing xref and startxref checks. For EPS I'll use mixed "\n" and "\r\n" input that includes the word showpage. I'll assert that every nonblank line from the "%MathML:" marker onward is a comment.